Projects saved with the SoapFormatter do not load back correctly under Mono. Units lose their prefix, and enum and date values fail to read. Saving a project and reading it back should restore the same modules, operators and operand links on Mono.

CEinheit is marked [Serializable] but relies on default field serialization. Its Vorsatz char can be a space, which stands for "no prefix" in the Zeichen table. Mono's SoapFormatter reads a single space back as empty text, so the prefix is lost or the char fails to restore. I'll make CEinheit implement ISerializable. GetObjectData writes Einheit as a string and Vorsatz as an int. A protected constructor reads those two values and chains to the existing (einheit, vorsatz) constructor, so any setup that constructor does still happens. I prefer this to tweaking the prefix table, because the stored form then no longer depends on whitespace handling at all.

The same Mono problem hits other ISerializable types. Enums need to go through GetInt32 with int casts, DateTime through Ticks, and the TreeItem operand needs to be read as object. A round-trip test should serialize a project with an AND operator, deserialize it, and check the operator ID, the operand texts and the operand identity.